The food-sorting minigame only loads its food list when `ciclo` is 1. For any other cycle the list stays unset, so those levels have nothing to show. It also keeps just the first 10 entries. Each round should also stop growing the game data's own "in natura" list. Every cycle should load the full combined list from the game data.

Right now the setup only fills `lista_gamedata` inside `if (int.Parse(ciclo) == 1)`. For every other cycle the list and `indices_usados` are never filled, so that game has no foods to draw. Even in cycle 1 there are two bugs. First, `lista_gamedata` is assigned the same list object as `data.alimentos.listaAlimentosIn`, so the `AddRange` calls for the processed and ultra-processed lists grow the "in natura" list inside the saved data. This probably happens again each time the method runs. Second, `Array.Copy` copies a hard-coded 10. That throws if the combined list is shorter and silently drops any entries past 10.

I'll remove the cycle check. I'll build `lista_gamedata` as a new `List<int>` copied from `listaAlimentosIn` before appending the other two lists. I'll size `indices_usados` and the copy by `lista_gamedata.Count`. I'm not adding per-cycle branches, because none of them are defined yet. Code that reads `indices_usados` may still assume 10 slots and needs a look. A test should check that the in-natura list in the data keeps its original length after setup, and that any cycle gets the full combined count.